The store screen is barely covered by the main-menu tests. The one store test calls the first pack's purchase method directly instead of clicking anything. In the test runtime, the store prefab only wires its pack buttons. So the close button, the promotions side button, the promotion panel's close button and the promotion packs' buy buttons do nothing when clicked. I want the store test to open the promotions by clicking and make sure of three things. An unpaid starter pack leaves the player unchanged. An already-owned Veteran Pack is refused with the proper message. Both panels close cleanly.

Today the IAPManagerInstance prefab hook in the scene table loops over `prefab.GetComponent<IAPManagerInstance>().buttons` and adds each pack's `PurchaseClick` to its Button, and does nothing else. Clicking "IAPManagerInstance/CloseButton" or the side panel's PromotionsButton finds no listener. The path to a promotion pack's BuyButton under `promotionPanel` probably does not resolve either, because the pack panels may not sit under that panel in the prefab. That is likely why the existing test bypasses the UI and calls `store.buttons[0].PurchaseClick()` directly. It never touches the promotion flow or the one-time-purchase refusal.

In the hook I'll keep the `buttons` loop. I'll use the existing `Listen` helper to wire `CloseButton` to `HideButtonClick`, `PromotionsButton` on `sidePromotionPanel` to `ShowPromotionPanel`, and the promotion panel's `CloseButton` to `HidePromotionPanel`. For `starterPackPanel`, `veteranPackPanel` and `admiralPackPanel`, I'll reparent each under `promotionPanel` with `SetParent(..., false)` so click paths like "promotionPanel/starterPackPanel/BuyButton" work, then wire each BuyButton to `pack.PurchaseClick`. Clicking by path tests the real wiring, which calling methods would not. Reparenting needs a look to confirm it doesn't disturb layout or other references.

The test will seed a PlayerAchievement for achievement 6, which stands for an owned Veteran Pack. It then checks:
- the veteran cost text reads "Purchased";
- opening promotions makes `promotionPanel` active;
- buying the starter pack shows "Purchase failed or cancelled.", and leaves `unobtanium`, `currencyPremiumPurchased` and `HasAchievement(5)` untouched;
- buying the veteran pack shows "You can only purchase this item once.";
- both close buttons deactivate their panels, with `IAPManager.isActive` false at the end;
- `EngineRuntime.Exceptions` stays empty.

The test name should reflect the wider scope.